Texts that already use a Thai font lose their style when the Thai font switch runs again, which happens at the next scene or level start. A timer set to the first Thai font ends up in the default Thai font (index 4) instead. Switching back to normal fonts has the same problem. In the Chinese path, unrecognised fonts fall back to a Thai font. Texts already in the target set should keep their font.

Each font switch walks `textsWithGivenFont` and maps the font at index k of the source set to index k of the target set. Any font it doesn't recognise falls into a final else that assigns index 4 of the target set. The trouble is that "doesn't recognise" includes fonts already in the target set. When `ChangeFontForThai` runs a second time, a text on `thaiFonts[0]` matches no `normalFonts` entry and is reset to `thaiFonts[4]`. The reverse switch, and the later one that maps both Thai and Chinese back to normal, have the same flaw with `normalFonts`. I'll guard each fallback with `System.Array.IndexOf(targetSet, font) < 0`. That way only truly foreign fonts get the default, and texts already converted are left alone. I prefer this to tracking a "converted" flag because the font array itself already says which set a text belongs to, and there's no extra state to keep in sync across scenes.

In the method that handles both Thai and Chinese, the fallback always picks `thaiFonts[4]`, even when `choosenLanguage` is `_zh`. I'll make it pick `chineseFonts[4]` for `_zh`. Whether that fallback needs the same already-converted guard is worth checking. The test should pin down the repeat case: start a level, set the timer to `normalFonts[0]`, and set the language to `_th`. Then call `ChangeFontForThai` twice and assert the timer is still the same instance as `thaiFonts[0]` both times.